The INSERT statement translation uses newer C# syntax that an older compiler or language version we still need to target cannot build. The project should compile there again, and INSERT output must stay exactly as it is today, including when no column list is given.

When translating an INSERT, the method checks `insert.ColumnList?.Count > 0` in two places. The first covers the SelectQuery branch and the second covers the VALUES branch. The null-conditional operator needs C# 6, so this is probably where an older toolchain fails. Under lifted comparison, a null ColumnList makes the check false, so the code falls through to the form that omits the column list. The `?.` expression only exists to avoid a null dereference.

I'll write each check as an explicit `insert.ColumnList != null && insert.ColumnList.Count > 0`. This gives the same truth table, and short-circuiting protects the Count access. I prefer this over a pragma or raising the language version, because the whole point is to keep the older target. Other uses of C# 6 syntax elsewhere in the project probably need the same treatment. A test should cover both branches with a null, an empty, and a non-empty column list, and assert the generated SQL strings are unchanged.